The account sign-in completion path calls into unrelated asset-bundle and parallel-load code. On Facebook failure it shows a bundle download result instead of a sign-in error, and after completion it reports a parallel load failure instead of saving the account. The completion branch tests a save-source value unrelated to user sign-in, so that branch likely never runs as intended. Some "decline" and "new account" choices lead to the wrong follow-up. Teardown unsubscribes handlers that differ from the ones subscribed, so listeners may linger. Sign-in should behave consistently and save reliably.

The completion method first hides the connecting animation and records the provider in `ShopRefreshCount`. It then checks `signInMode` against `SaveSource.playerGotBitsForCraftingComplete`. That value comes from crafting, not from a user-started sign-in. The companion partial file makes the same check, but with `SaveSource.manual`. So the two halves of this class disagree about which mode means "the user asked to sign in." Another part of the class is moving to `SaveSource.user`, and I'll match it here so the pending-data popup and the Facebook and new-account branches run when a user signs in. After the branch the method calls `Account.Instance2.OnParallelLoadFailed()`. That is an asset-loading failure hook with no place at the end of a sign-in. What the account needs there is to be persisted, so I'll call `SaveAll()`.

Several callbacks have drifted onto the wrong targets. The Facebook path with no usable session calls `ShowBundleDownloadResult()`, which should be `ShowSignInError()`. In the teardown list, the " " key unsubscribes `ShowAssetBundleLoadError`, which is probably not what is subscribed there; I'll make it `ShowSignInErrorPopup`. The "" key unsubscribes `HandleSignInEvent`. The subscribing side, in another part of the class, now registers `HandleSignInOutcome` under "" and several other keys. The unsubscribe has to name the same method, or the dispatcher keeps a live delegate after teardown. The device-provider branch uses `ShowConnectingHint`, while the other branches use `ShowConnectingAnimationWithHint`. I'll use the same call so the device path shows the same connecting animation.

The second button of two popups, and one direct call, needs a decision. These are the "not found" two-button popup, the pending-cloud-data popup, and the else branch that logs the `lba` promo event and then sets `GemCount` and `TicketCount`. Right now they go to `StartNewAccount` or `DiscardPendingCloudData`. Elsewhere in the class, the negative actions of the retry popups now route to `DispatchSignInSuccess`. I'll route these the same way, so declining or starting fresh finishes the flow through one path and does not branch into separate account-reset code.

I considered keeping the old helpers and fixing them in place. Their names point to asset-bundle and parallel-download work, though, and other parts of the game probably rely on them. Changing their bodies to suit sign-in would risk breaking those callers. Pointing the sign-in code at sign-in-named methods is narrower. I still need to confirm that `ShowSignInError`, `ShowSignInErrorPopup`, `HandleSignInOutcome`, `DispatchSignInSuccess` and `ShowConnectingAnimationWithHint` exist with matching signatures. I also need to confirm nothing else subscribes under these keys in a way that depends on the old handlers.

There are some edge cases to keep in mind. When `IsPendingEmpty()` is false, the popup now offers "show notice" or "dispatch success." I want to be sure that skipping `DiscardPendingCloudData` does not leave stale pending data that trips the next sign-in. Routing the new-account else branch through `DispatchSignInSuccess` before the gem and ticket counts are set could let listeners see the old counts. I'll check whether that matters. The `storyloaderr5` debug path still reaches the final save, so a save now happens even when the mode doesn't match. That seems preferable to firing a load-failure hook.

Tests should check four things. With the mode set to `SaveSource.user`, the completion method enters the user branch. Neither the asset-bundle error nor the parallel-load failure hook is called during sign-in, and `SaveAll` runs once at the end. A Facebook sign-in without a session shows the sign-in error. After teardown, dispatching the "" and " " events calls no sign-in handler.